The bee sound never comes back once its sound object has been switched off. Calling any of the bee sound methods (max volume, min volume, left, right, center) should turn the sound object back on when it is inactive, so the bee is audible again.

Each of `soundBeeMaxVol`, `soundBeeMinVol`, `soundBeeleft`, `soundBeeright` and `soundBeecenter` guards `beeSound.SetActive(true)` with `!beeSound`. On a Unity object that implicit bool only asks whether the reference is null or destroyed. It says nothing about whether the object is active. So a deactivated but existing `beeSound` fails the guard, `SetActive(true)` is skipped, and the rest of the method probably adjusts an object that stays switched off. The fix is to test `beeSound.activeSelf` in all five places. That is the flag `SetActive` itself controls.

I could drop the guard and call `SetActive(true)` every time. But the check states the intent and keeps a redundant call out of every invocation. `activeInHierarchy` would also read false when a parent is off, and reactivating the child cannot fix that, so `activeSelf` is the right test. A parent that is inactive still leaves the sound silent, and that remains a separate concern. A null `beeSound` already failed before, because the guard passed and `SetActive` was then called on null. Now it fails at the check instead, which is no worse. A test should deactivate `beeSound`, call each of the five methods, and assert that `activeSelf` ends up true. It should also confirm that an already active object stays active.